Passing an environment variable that the current process already has to the program-launching helpers makes them throw instead of overriding it. That breaks callers who simply want to set PATH or a similar variable. Also, the Process objects these helpers create are never released, so OS handles pile up in long-running tools. Overriding should work, and every launch should free its process object.

Both launchers copy each entry of envVars into process.StartInfo.EnvironmentVariables with Add. That collection starts as a copy of this process's environment, so any name already present makes Add throw. In the synchronous helper this happens outside the try, so the exception reaches the caller instead of turning into Int32.MinValue. Using the indexer assignment instead makes the caller's value replace the inherited one, which is the meaning anyone passing an override expects. I prefer this over removing and re-adding the key or wrapping the loop in a try, because both of those are noisier and the second would still drop the value. The same change belongs in the ext copy of these helpers.

The Process object also leaks. In the synchronous path I dispose it in the catch before returning Int32.MinValue. On success I read ExitCode inside a using, so the object is freed only after that read. The async path disposes in a finally. This does not touch the child, which keeps running; only our handle goes. A test should set a variable that is already present, check that the child sees the new value, and check that the call does not throw.